The Arrow demo starts even when no node config file is passed on the command line. Without that file the node has no port, name or link, so it cannot work. Launching without -config should stop with a clear message, and the usage text should say that -config is required.

Today the argument loop fills RIFName from -config:file when that switch is present. The comment calls it optional, and nothing checks RIFName before the Node & Stab initialization region runs. If the switch is missing, RIFName stays empty, and node setup goes ahead with no port, name or link to start from. The failure probably shows up later and is harder to understand.

I'll add a check right after parsing and before that region. If RIFName equals "", show a MessageBox saying the file should be given as -config:file.xml, and return. Checking early is better than guarding deep in node setup, because the form and node are built together and a half-built state is worse. I'll also rewrite the header comment so it lists -config as required, with its example, and leaves -stab, -log, -faulty and -debug as optional. I'm not writing a test for this, because a MessageBox path is awkward to unit-test.